The UI data store that screens write their display values into is reached through the class name `Ckeb`. That name says nothing about what the class does, so anyone reading UIPlayerWaiting, the challenge screen, the death screen or the public-mission HUD has to go look it up. Comments even talk about "Ckeb values." The singleton should be referred to everywhere by a name that says it is the UI data store, matching the TU-prefixed UI classes. Every key, value and call order must stay exactly as it is, so the screens behave the same.

Today UIPlayerWaiting pushes everything the waiting screen shows through `Ckeb.instance.SetValue`. That covers the map name, mode name, icon and description, and the header image. It also covers the lock-in flags (ShowLeaveButton, LockInRequestSent, PlayerLockedIn, CannotLockIn, CanSwitchBot), the countdown string and the scorebar toggle. On top of that come the per-slot fields for the four Autobot and four Decepticon entries. The keys are plain dotted strings like "PlayerWaiting.AutobotEntry" + i + ".Portrait", and the widgets bound to them read them back. Nothing is wrong with how that works. The problem is only that `Ckeb` gives no hint that it is the UI key/value store.

The need is readability and consistency. The other UI classes already use a TU prefix (TUUIBaseScene, TUUIPublicMission), and this store belongs with them. So I am going to refer to it as `TUUIDataStore`. The challenge screen, death screen and public-mission panel all call the same singleton. Their comments mention it by name too: "leaving Ckeb values" in the death screen, "write label values through Ckeb" in the public-mission summary. Those comments have to move along with the code, or they will point at a name that no longer exists.

I could wrap the old class in a thin helper, or add an alias and migrate callers one at a time. Either way the project would carry two names for one object indefinitely, and grepping for writers of a key would get harder, not easier. A straight rename of the type and every call site is mechanical and leaves one name. I am keeping `instance` and the generic `SetValue` / `SetValue<T>` exactly as they are. Only the type name changes, so no call semantics move. The two one-line comments in the challenge screen that still say "CBEB" are unclear to me, and I am leaving them for now.

The risk to watch is the key strings. They are built by concatenation, for example "PlayerWaiting." + value + "Entry" + slotNumber + ".BotName", and any slip would silently break a binding without any compiler error. So I will rename the receiver only and not touch the string arguments or their order. A bindings layer, probably a component that reads these keys in scenes or prefabs, may also name the store class directly. That still needs a look. The same goes for any serialized reference to the type in assets, since a class rename in Unity can orphan a script reference if the file and class names diverge. The class file itself and every other caller outside these four screens must be renamed in the same change, or the build fails.

A couple of edge cases are worth being careful about. The Ready branch forces PlayerLockedIn, LockInRequestSent and CanSwitchBot true even if the client never sent the request, and the lock-in handler sets CanSwitchBot false. Those values and their ordering must stay identical. SetSlotDefaults fills eight slots, and the per-player path writes through to BotData lookups. None of that logic should change.

For verification, a compile proves all references moved. Beyond that, a test should pin down that after the waiting screen starts, the store holds the expected values for keys such as "PlayerWaiting.ShowLeaveButton" (false) and "PlayerWaiting.WaitingCountdown" (empty). It should also check that each AutobotEntry and DecepticonEntry slot has ShowFactionLogo true. A lock-in action should then leave CanSwitchBot false. A text search for the old name should come back empty.